Checking a signature time stamp gives the wrong answer in some cases. A token that did not verify can still pass, and so can an imprint that only starts with the hash. A failed stamp can also be hidden when a later one matches. Adding an encapsulated time stamp to the property also misbehaves. Verification should pass only when every stamp truly matches.

Right now the check loops over EncapsulatedTimeStamps and compares messageHash byte by byte with tstInfo.messageImprint.hashedMessage. It never looks at timeStampToken, so a response whose token is null still passes. It walks only messageHash.Length bytes, so a longer imprint passes as long as it starts with the hash, and a shorter one throws into the catch. It also sets verify again for each stamp, so an early mismatch is overwritten by a later match. I will start each stamp from a check that the token is present and the lengths agree. The loop only runs while that holds, and I break out of the outer loop on the first failure. This is simpler than collecting per-stamp results.

Separately, the EncapsulatedTimeStamp element is created from a fresh XmlDocument. Appending it to this.element then probably fails on the document context, so I create it from this.element.OwnerDocument instead. The archive time stamp code needs the same two fixes, and the cert-ID code needs the document one. Tests should cover a mismatching imprint, a longer imprint, and a failing first stamp followed by a matching one.